The main form's code is hard to read and change. Key locals and fields carry opaque or misspelled names: a layout offset with a typo, single-letter or "xx"-style variables, a counter called "back3", and a summary string called "msg1". The playlist-type check compares against a bare 0 instead of naming the album type. There are also leftover temporaries that do nothing. I want the names to say what the values mean and the dead code gone, so that later work on layout, playback and library organisation is safer. Behaviour must stay exactly the same.

The form lays out album controls on a page, plays albums, loads review and link pages, and runs an organise pass that archives or backs up tracks. The logic works, but the names hide it. The layout origin field is spelled `firstOffet`. The sample control used for sizing is called `a`. The per-album position counter is `offSetnubmer`. File contents read from disk are `xx` in two places, and so are the archive and backup target paths. The file-track cast is `t1`. In the summary, `msg1`, `intmov` and `backedupsize` sit next to a counter named `back3`. Reading the row and column formula means decoding every name first.

The playlist-type field is the most important rename, because it is shared. It becomes `playlistType`. The detail form and the settings loader read or write it, alongside `lib2` becoming `secondLibrary`, so the declaration and every reader have to move together or the project will not build. Here, two places test `(int)ptype == 0`: the track-order choice in `playAlbum` and the context-menu enabling. I want both to compare against `Playlist.PlaylistClass.Album` by name, which `isAlbum` already does. Before relying on that, I need to confirm that `Album` is the zero member of the enum. That is probably the case, since the menu items being enabled are album-specific ones like delete album and import art, but the behaviour has to stay identical.

I also want to drop code that does nothing. In `playAlbum`, `tts` is allocated and then immediately replaced by `ts`, so the loop can iterate `ts` directly. The `msg` string starts empty, is assigned once, and is passed straight to `ShowMsg`, so I can inline it. The one-line temporaries in the `AlbumControl` overload of `playAlbum` and in the refresh handler can be inlined as well. I considered extracting helpers or restructuring the organise pass, but that would mix a behavioural risk into a naming cleanup. I am keeping this purely local.

Edge cases are mostly about not changing meaning by accident. The summary text, including the "Backup Drive E:" wording and the trailing space after the moved line, must stay byte-for-byte the same. The simulate branch rewrites it with `Replace`, so if the text changed, the simulated wording would change too. The `Replace("C:", ...)` path mapping stays as it is. The order of the `hudba`/`jana`/backup-drive checks and the rating thresholds of 20, 40 and 80 are untouched. Renaming `back3` to `movedBack` keeps its reporting; whether anything increments it still needs a look. Renaming `a` to `firstControl` must cover every use in the rows, columns, `HoffSet` and `newLocation` arithmetic and in the debug line.

Other files follow the same pattern. `AlbumControl` renames its playlist field and turns `focus` into `hilited`, and the settings loader names its registry strings. Those are background for consistency, but any remaining references to the old static names anywhere in the project have to be found, or the build breaks.

For tests, layout is the best pin. For a given panel size and control size, the computed `rows`, `columns`, `pageful` and each control's `Location` should match before and after, for both cover and spine types. `playAlbum` should keep track order for albums and shuffle for artist and genre. The context menu should enable the album-only items exactly when arranged by album. The organise summary text, in both simulate and real runs, should be unchanged for the same counts.